The color popup's swatch-building loop is hard to read. It uses cryptic local names such as `cfg` and `col`, and it spells out a fully qualified `Microsoft.Maui.Controls.LayoutOptions` next to plain `LayoutOptions`. The popups should read clearly and consistently, with no change to how they behave.

In TextColorPopup, the loop walks the colors row by row. For each entry it builds a 50×50 Border holding a BoxView in that color, adds a tap recognizer that calls OnColorSelected, and appends the border to the row's hbox. The border is named `cfg`, which has nothing to do with its purpose, and the color is `col`. I'm renaming them to `swatch` and `color`. The lambda captures `color` the same way it captured `col`, so each tap still selects its own color. HorizontalOptions also uses the fully qualified Microsoft.Maui.Controls.LayoutOptions while VerticalOptions uses the short form. The short form already compiles on the line above, so shortening it changes no meaning.

This is part of a wider cleanup. In ImportAddressPopup I'm dropping redundant namespace prefixes and renaming `SampleData` to camelCase, and in another popup I'm shortening the Process calls. Any shortened type there probably needs a matching using or global using, which I should confirm. There is no behavior to test. A build, plus tapping a swatch to check the right color is picked, is enough.